frmPickup does not build: inside the form, `Left(Symd, 6)` and similar calls resolve to the form's `Left` position property instead of the VB string function. The month-by-month jy table union for the pickup query must compile and keep its current behaviour.

In `jyUnionStringMaking`, `Left(...)` is used as the string function in three places: taking the year-month from `Symd`, the year from `iYM`, and the loop bound from `Eymd`. Inside a class that inherits from a form, the bare name `Left` binds to the control's Integer `Left` property, so these calls either fail to compile or mean something else. I will qualify them as `Strings.Left`, which is the same function with the same semantics, including returning a shorter string when the input is short. `Mid` and `Trim` have no clashing form member, so I leave them as they are. The comment's point still holds: the loop's text comparison only works because both sides are six zero-padded digits.

Other files get the same qualification (modEMRWardRecord, and frmKardex writes `Microsoft.VisualBasic.Left`). Any remaining bare `Left` calls in form classes probably need a look too. A test should check that a range from November to the following February produces four jy tables, with the year rolling over after December.